The entity classes in ERP.Database, starting with SalesOrderRow, all carry the same generic summary, "Database-first entity with the columns and navigations its callers use". It says nothing about what the class holds, so IntelliSense and doc readers get no help. Every property setter also repeats its own name by hand when raising change notification, which is noisy and easy to get wrong when a property is copied or renamed. I want each entity to have a short summary of what it actually represents. I want the setters reduced to the plain form, with change notifications behaving exactly as they do now.

Today every setter on SalesOrderRow has the same shape. It calls SetProperty with the backing field, the new value and nameof of the property itself: nameof(Quantity) for Quantity, nameof(ShippingDate) for ShippingDate, and so on through the scalar columns. The third argument is always the enclosing property's own name and never another property's. That matters, because it is the only reason the argument can be dropped safely. The class summary is a boilerplate line shared with ProductionOrderRow, Customer, Charge and the other entities, so it tells a reader nothing about a sales order row.

For the summary, I look at what the class actually carries. It has product and quantity columns, price and the Discount1/Discount2 and RowDiscount fields, terms such as payment method, deadline, VAT and currency, the two sales agents, and delivery data like shipping date, carriage and transport type. So I describe it as a sales order row with product, quantity, price, discounts, terms, agents and delivery. The other entities get summaries in the same style: production rows with quantities, dates, quality and routings; customers with address, terms, credit and risk limits; charges on sales order, quote or contract rows.

For the setters, I want to rely on SetProperty in BaseEntity filling in the caller's name. Before touching anything I need to confirm that its last parameter is optional and marked with CallerMemberName. If it is optional but has no such attribute, every setter would raise PropertyChanged with a null or empty name. WPF treats that as "all properties changed", which is a real behaviour change. If the parameter is not optional, the build simply fails, and that would be obvious. If BaseEntity is not already set up this way, probably the right move is to add the attribute there rather than keep the hand-written names. I prefer this over keeping nameof, because the compiler-supplied name cannot drift from the property when someone renames or copies a setter.

There are a few edge cases. Any setter that deliberately passes a different name, or raises extra notifications for a dependent property, must keep its explicit argument. In the scalar setters of SalesOrderRow and the other entities I'm touching, each passes its own name, so none of them is like that. I still want to grep the other entity files for such cases before converting them mechanically. The navigation properties, such as AdvanceInvoiceTypeIdComboBoxItem, are auto-properties that don't go through SetProperty, and I leave them alone. The getters and backing fields don't change.

The same conversion applies to ProductionOrderRow, Customer, Charge and the remaining entity classes that use this pattern. Each of those also gets a specific summary. Nothing outside these classes should need to change, because the property names raised to listeners stay identical. Still, anything that subscribes to PropertyChanged and compares names, such as grid bindings or dirty tracking, is worth a quick look.

A test should pin down that assigning a new value to a representative set of properties raises PropertyChanged exactly once, with the exact property name. Good candidates are Quantity, Price, ShippingDate, nullable ones like VatId and CustomerReferenceDate, and a string like Cig. The test should also check that the name is never null or empty. If SetProperty skips unchanged values, another test should assert that assigning the same value raises nothing, so the refactor can't quietly change that either. A reflection-based test that walks every public settable property on these entities would catch any setter missed in the bulk edit.